When a module is written, declarations that are only weakly referenced (added as transient) have no metadata token. The writer's token map therefore misses them, and references to them cannot be emitted. They should be resolvable by the writer while still being emitted only where something actually references them.

Today the tables class keeps a `transient` list, filled by `AddTransientDeclaration` and emptied by `RemoveTransientDeclaration`. Nothing gives those declarations a token. The writer sizes its tables and builds its token map from what the tables hold before compilation, so a transient declaration that is later referenced has a null `MetadataToken` and no entry in that map. I want a pre-writing step, called from the module's `PreCompilationVisit` before anything else runs. For each transient declaration whose token is still null, it appends the declaration to the table for its `GetTokenType()`. It then sets the token to that type with the row index `table.Count - 1`, using `SetMetadataTokenCore(..., false)`.

The declaration stays in `transient`. I don't move it to a strong list, because the writer should still emit it only where it is referenced. A declaration that already has a token is skipped, so calling the step twice does not add it again. I iterate over a copy of `transient` in case the table code changes that list. A test should check three things: a transient declaration ends up with a non-null token of the right type, its index matches its position in the table, and a second call leaves both unchanged.